This screen no longer compiles against the current layout resources. The custom toast and the activation help lookup still use the old element IDs for the toast root, text and sign image and for the activation code text view. Those IDs are probably gone from the layouts, so the generated Resource class no longer has them. Messages and the activation help text need to work again. A related screen also has to point at the user info screen's current namespace.

The toast helper inflates `CustomToast` with a parent looked up through `Resource.Id.ToastLayoutRoot`. It then finds the text view through `ToastText` and the sign image through `Sign`, and picks `ErrorSign` or `OkSign` depending on the `error` flag. The help logic compares the text of the view at `Resource.Id.ActivationCode` with the `ActivationCode` string resource. That comparison decides between `ActivateText` and `ActivateTest2`. The layouts now declare these elements as `toast_layout_root`, `toast_text`, `toast_Image` and `Textview_Activationcode`, so the old constants no longer resolve.

I considered renaming the XML IDs back to the old names. The layouts are probably shared, though, and the snake_case names look intentional, so I update the references in code instead. The mixed casing of `toast_Image` and `Textview_Activationcode` has to match the layout exactly, because Android IDs are case-sensitive. The `ActivationCode` string resource is a separate namespace from the IDs and stays as it is. Elsewhere, the settings screen builds its intent with `ZenveLin.Android.Screens.UserInfoScreen`, which has to become `ZenveLin.Android.Screens.Setting.UserInfoScreen`. Any other code that still uses the old IDs needs a look. For tests, I would check three things. Both the error and success toasts should show their message and the right sign. The help text should switch when the activation field's text no longer equals the `ActivationCode` string. The user info screen should reopen after a successful save.